This UI class for the world shortcut panel reaches several model singletons: the leaderboard, world, POI, requirement and player systems, plus the server dispatcher. Every local that holds one of them is named typeInstance, typeInstance1, typeInstance2 and so on. That makes the lookup-heavy methods hard to follow. A reader has to scroll back to the declaration to tell a world lookup from a requirement check or a rewards query. Each of these locals should carry a name that says which system it holds. Runtime behaviour must not change.

Each method that needs a model system follows the same pattern. It declares a local of that system's type set to default. It creates the singleton if m_instance is null, copies m_instance into the local, and makes one call through it. The calls are getWorldLocation, getPOITimeTilOpen, getPOITimeRemaining, hasRewardsToCollect, check, getFaction, dispatch, or bind and unbind on the leaderboard signaler. The only problem is the names. typeInstance says nothing about what it holds. The numeric suffixes don't match across methods either: typeInstance1 is a WorldSystem in one place and a RequirementSystem in another, and typeInstance2 is a POISystem while typeInstance3 is a PlayerSystem. When I review the status-update code, which chains a world lookup, a requirement check and a rewards query, I keep misreading which result came from where.

I'll name each local after the type it holds: leaderboardSystem, worldSystem, poiSystem, requirementSystem, playerSystem and serverDispatcher. In most methods each system appears only once, so plain names work and the old suffixes can go. The method that looks up a location, checks its unlock requirements and then asks about rewards now reads as worldSystem, requirementSystem, poiSystem. The loop that walks schedule entries holds a WorldSystem and a POISystem in overlapping scopes, and they become worldSystem and poiSystem with no clash.

The one case that needs care is updateTimeLeft. It declares a WorldSystem local inside its outer if block, then needs another WorldSystem inside the nested if for getPOITimeTilOpen and a third in the else branch for getPOITimeRemaining. C# rejects a nested local that reuses a name from an enclosing scope. So the inner two cannot also be worldSystem, and I'll call them worldSystem1 and worldSystem2. The two branches are siblings and could share one name. Keeping them distinct costs nothing, and it makes clear which call each one serves.

I also considered a bigger cleanup: pulling the lazy-create-and-fetch sequence into a shared accessor, or dropping the local and calling through m_instance directly. That would remove a lot of repetition. It would also change how every one of these methods is structured and widen the review. The lazy creation matters too. The comment in the bind path says the leaderboard singleton is created on first use so the listener can bind early, and I don't want to disturb that ordering. So I'm keeping the shape exactly as it is and changing only identifiers. The existing comments stay where they are. The one saying dispose must unbind the listener is still accurate, since the unbind path gets the same rename.

Nothing outside this file refers to these locals, so no other file needs to change. Within the file, I have to update the declaration, the assignment from m_instance and the single use site for each one together. I also need to check that no new name collides with a field or another local in the same method. The compiler will catch anything I miss, since a leftover typeInstance or a duplicate name won't build.

Because behaviour is meant to stay identical, there is no new logic for a test to cover. The useful check is that the project compiles and the existing behaviour around the shortcut panel is unchanged. The leaderboard listener should still bind and then unbind on dispose, rank requests should still dispatch, and locked, closed and rewards states should still resolve the same way for a given location. Any tests already covering those paths should pass untouched.